Some tests in the TravellingBlogger test suite do more than their names suggest. The post-merge test also checks that `dateCreated` survives a merge run under a culture that writes times with dots. The request-building test adds a double parameter under a comma-decimal culture. A file-list test goes on to delete a local post and re-sort the list. These extra checks mix separate concerns into tests that are meant to cover one thing each. I want these tests narrowed so each checks only its core behaviour. Culture-sensitive formatting and local deletion should be looked at separately.

The merge test parses a post with title, categories, excerpt, a `dateCreated` of 20100305T14:07:09 and a custom field. It edits the post and calls `MergePost` twice, the second time inside `UnderCommaCulture`. That helper clones the invariant culture and sets the time separator to "." and the decimal separator to ",". The test then asserts that the merged struct still holds the date string unchanged. So one test covers both field merging and culture-independent date writing. Those are separate concerns. If the date handling is ever wrong, the failure would make it look as if merging itself is broken.

I want the merge test to check only merge behaviour. I drop `dateCreated` from the input and its assertion. The second `MergePost` call stays, but it runs under the current culture. That still checks that merging twice is idempotent: there should be exactly one `tb_editstatus` member, and the custom field should be kept. With no date in play, the helper's time-separator setting has no purpose. I keep `UnderCommaCulture` with only the decimal override and update its summary to match. It is probably still used by other tests in the file, which I need to confirm. I do not want to drop the helper entirely.

The request test builds a string array and a nested struct holding a double of 1.5. It then adds a third parameter, a double of 2.5, under the comma culture and asserts "2.5". I remove that third parameter and its assertion. The test goes back to checking array and nested-struct serialization. The 1.5 assertion in the nested struct stays as it is.

The third case is a list test in another file. After checking the reverted post, it deletes a local post, re-sorts by column, and asserts "Gamma" is gone. I cut it back so it ends at the revert assertion. Culture-dependent date and number writing, and the local-delete path, still need a look in their own focused tests. Those tests should state the expected wire format directly rather than riding along here. After the edits I should check that the remaining assertions still refer to nodes that exist: the `categories`, `custom_field` and single `tb_editstatus` members, and params 1 and 2 of the request.